The Vigil Client reads and writes its per-user settings under several different vendor key names in the registry, such as "ZenleBex" and "CSI Tech". Settings saved under one name are not found under another. Every setting, starting with the remembered full-screen mode, should live under the one company registry key, "ZENLELIX Tech".

Right now the main UI reads "ClosedInFullscreenMode" from HKCU "Software\ZenleBex\Vigil Client". It only does this when FullScreen is not already set, and it treats "-1" as full screen. Other client code uses "Software\CSI Tech\Vigil Client" for things like exception display, export destination, docking state and DigitalPTZ. Some code, such as the live timestamp setting, also uses ZenleBex. With several vendor paths in use, a value written through one of them is never read by code that looks under another. So the settings do not match each other across the client.

I'm going to change this lookup to "Software\ZENLELIX Tech\Vigil Client" and keep the value name, the "0" default and the "-1" comparison. Where this flag is written probably needs a look, so that the write goes to the same key. Otherwise the last viewing mode will not be remembered. There is no migration, so values that users already saved under the old keys will not be read. A test should check that a stored "-1" under the new key starts the client in full screen, and that a missing value does not.